The procurement package writer no longer builds against the current model and result types, and parts of the XML classes it writes through are missing. It should build again, put the estimated and planned total costs into each task, and report its failures with the proper result type.

For each procurement task, the mapping loop copies the description, quantity and unit code. It then reads EstimatedPrice.TotalCost and PlannedPrice.TotalCost into ProcurementTaskEstimatedPrice and ProcurementTaskPlannedPrice. The price type probably exposes the total as Total_Cost now, so these two reads are what break the build. I could add a TotalCost alias on the price type, but that puts a second name into a shared model just to suit one writer, so I'll read Total_Cost here. The error paths in the writer still set ResultType.Exception, and I'll switch those to Failed. The loop also uses ProcurementTaskSchedule, and the generated designer file holds only ProcurementTask and ProcurementTaskRow. So the root class, VersionInfo and the schedule class need a home in the same xsd style.

A test should write a package to a file and check that each task's estimated and planned prices equal the source Total_Cost values. A FileConnection with an empty file name should return Failed with "Missing file name". Any other connection type should return Failed with "Incorrect connection type".